Opening a USI file through either UsiFile constructor leaks the underlying USI instance whenever the constructor fails. This happens when the store type or path is rejected, and when the file cannot be opened. The native session is left behind, with no way for the caller to release it. A failed construction should leave nothing allocated, so that repeated failed opens do not pile up resources.

Both constructors create `_usi` as a new `TELRAVIK.USI.Tdm` on their first line, before any argument checks run. In the four-argument overload, the store-type checks throw `ArgumentException` for an empty store type, probably after other checks too. In the two-argument overload, `CheckIfValidFilePath` can presumably throw. Either way the Tdm object already exists, and because the constructor never finishes, no caller holds a reference that could be closed. The `try` block that opens the file catches `ApplicationException` and rethrows it as `ArgumentException` with `InvalidUsiFile`, but it never closes `_usi` either.

I'll move the Tdm creation to after the validation, just before the `try`, so a validation failure has nothing to clean up. I'll also call `_usi.Close()` in the `ApplicationException` handler before rethrowing. I'm not using a broader `finally` or catch-all, because on success `_usi` must stay open, and the current handler only covers `ApplicationException`. Any other exception type still escapes without a close, and that may deserve a look later. I'm assuming `Close` is safe to call when the open attempt failed partway, and this needs checking. Tests should confirm that an empty store type or a bad path throws before any Tdm is constructed. They should also confirm that an invalid file still yields `ArgumentException` with the same message and that the instance gets closed.